The chart control code is cluttered with casts that convert values to the type they already have: ints cast to int, a TotalSeconds double cast to double, and similar. They make the zoom and scroll arithmetic in the mouse handlers harder to read and review. The same clutter runs through the other chart files. I want these redundant casts cleaned out so the expressions read plainly. Zoom ratio, zoomed net time and scroll limits must behave exactly as they do today.

In OnMouseUp the zoom ratio divides the visible bar span, LastBarPainted minus FirstBarPainted, by the absolute dragged span. The code wraps mouseEndBar - mouseBeginBar in an int cast before Math.Abs. The zoomed NetTimePainted is built from saveNetTimePainted.TotalSeconds cast to double, although TotalSeconds is already a double. In the scroll code, LastBarPainted is clamped with Math.Min going forward, to BarsArray[0].Count + BarsPainted - 2, and with Math.Max going back, to Math.Min(BarsArray[0].Count, BarsPainted) - 1. Each operand there is wrapped in an int cast.

The cleanup is worth doing only if it changes no arithmetic. Stripping an int cast from an int expression, or a double cast from a double, leaves overload resolution and rounding as they are. I keep the casts that do real work. These are the double casts on the bar counts in the ratio, so the division stays floating point. They also include the final int cast of seconds / ratio for the TimeSpan constructor. I should check that mouseEndBar, mouseBeginBar and scrollBars really are ints. If one were a long or a double, dropping the cast would switch Math.Abs, Min or Max to another overload. In the scroll lines the compiler would catch that when the result is assigned to LastBarPainted. In the ratio line it would not, so the declared types need a look.

The other chart files get the same treatment. That covers TimeSpan casts on values that are already TimeSpans, a Pen cast after an as Pen, and Bars casts on BarsArray entries. A test should pin the zoom ratio for a known drag, for example 100 visible bars over 25 dragged giving 4. It should also pin the zoomed net time and both scroll clamps at the data edges.